Regenerating a service config appends a second XML document to the existing config.xml instead of replacing it, so a franchise re-entered after an earlier attempt leaves an unusable file. Uninstalling a service while it is running stops early, because its exe is held open and the copy step fails before the uninstaller is ever reached. The loyalty "nuke synced" action should act on the server typed into the form, and only after two confirmations. These install and maintenance paths should behave predictably, and tests should prove it so the regressions cannot return unnoticed.

Each config generator builds an XmlDocument and writes it with a StreamWriter on config.xml opened with append set to true. Any earlier run's document stays in the file and the new one goes after it, leaving two roots that no XML reader will take. The service install step copies the bundled exe into the install folder with File.Copy and overwrite on. A running service holds that exe, so the copy throws and nothing after it runs. Probably uninstall goes through the same step, which would explain why it stops there too.

For config.xml I mean to open the writer without append in all five places, so each write replaces the file. For the exe I considered stopping the service before copying, but a running service already has its exe in place, so it is simpler to copy only when the target file is missing. The trade-off is that an outdated exe is not refreshed while one is already there, and I will note that in a comment. The API key box also calls Clipboard.SetText on an empty string, which throws. I will guard that as well, though nothing here tests it.

In the tests, the config test should first generate with "Earlier Franchise" and then generate again with the real values. The existing checks that the service reads the config then only pass if the file holds a single document. A new test installs, keeps the installed exe open for reading, and uninstalls while answering OK. On Linux the first failure should be starting InstallUtil, a Win32Exception and the only message, which shows the copy was skipped. On Windows this would differ, so the assertion carries a comment.

For the nuke test I want the name to say it acts on the server given in the form. Setting tbxServerAddress to a host that does not exist and confirming twice should throw. The nuke code still needs a look to confirm it reads that box. Then, against localhost, a Yes followed by No must leave both tCustomer bonus rows and the tInvoiceStat row alone. The separate update-stats test only clicked one button, so I will fold that click into this form session.